The POS checkout still opens the old payment dialog, FrmPay. The sale flows in the main form's partial files should move to the redesigned payment dialog that exists alongside it, and so should the settle-form helper. That covers normal sale, whole-order discount, and group-member price. Cashiers should see one consistent payment screen. Discount callbacks, and the amounts they push back to the dialog, must keep working exactly as they do now.

Right now this sale path builds FrmPay with sellWay and vipInfo and hooks frmPay_ItemDiscount into its ItemDiscount event. The handler returns FrmPay.DiscountItemInfo. For the Price and YHAmt modes it reads the target discount total from the static FrmPay.disAmtNew. In every other mode disAmt stays zero. The handler fills the returned info from GetSaleDetail() and uTotalAmt.sale_amt after StatisTotal(true). Switching only the dialog's constructor won't compile. The handler's signature has to match the event's delegate type on the new form. The static disAmtNew has to come from the form that actually sets it during payment. Otherwise the Price and YHAmt paths would quietly read a stale or zero value.

I'm not adding an adapter or keeping both forms side by side. Instead I'm retargeting every reference to FrmPayNew, including its nested DiscountItemInfo type and its disAmtNew. FrmPayNew probably exposes the same constructor, events, nested types and static. The handler bodies change only in those references, so the discount spreading logic doesn't change.

The same rename has to land in all the other sale partials and in ShowSettleForm's frm_ItemDiscount. The frmPay_SetQWJ handlers also change, because their return type presumably has to match the new form's QYJEventHandle. In one partial, StatisTotal(batchPrint: true) becomes the positional StatisTotal(true). That call needs a check that its first parameter really is batchPrint. A test should confirm that a Price discount and a YHAmt discount each land exactly on disAmtNew as set by the new dialog. It should also confirm that reopening payment with a backed-up discount (bakDis) restores the same totals.